The delivery note window still refers to the ERP gateway through the old `LormeTo.GeaService` name. The rest of the production and warehouse code is moving to `LormeTo.Gea`. This window should use the same name so the project builds and stays consistent.

The delivery note window imports `LormeTo.GeaService`. When it builds the package label, it fills `ClsEtic.CodCli_DatiAnag` by calling `GeaService.GetAnagRead(ClsEtic.CodCli).DatiAnag`. Other files, such as the production plan code and `ProductionPlanWindow2`, are being moved from `ErpData`/`ErpGateway` to `LormeTo` with calls on `Gea`. If this window keeps the `GeaService` name, it probably stops compiling once that name is gone. At best it stays the odd one out.

The smallest fix is to change the import to `LormeTo.Gea` and qualify the call as `Gea.GetAnagRead`. I'll keep the explicit qualifier rather than rely on the member import alone, so the label code reads the same as the other files that call `Gea.`. The label logic itself stays the same: `CodCli` still comes from `ClsObj.Doc_CodDest`, and the document number and date are set as before. I still need to search the project for any other `GeaService` references. A build, plus a label print for a known destination, should show that the customer's master data (`DatiAnag`) still lands on the label.